The ResourceMonitor config-data code does not build. It imports FenlaRex.Core.Utilities, which lacks the PelreLin prefix, and CpuUsageService calls IsSupportResourceMonitor as if it were an extension on the controller node. The file needs to compile and keep CpuUsageService working.

Right now the file imports FenlaRex.Core.Utilities. Other files already refer to that namespace as PelreLin.FenlaRex.Core.Utilities, and several more are moving to that fully prefixed form as well. So the using has to point at the prefixed namespace. IsSupportResourceMonitor is currently a plain static method that takes an IPSNode. CpuUsageService calls it with extension syntax on the node, so it does not compile against the current signature.

I could change the call site in CpuUsageService to a static call. It is simpler to add `this` to the parameter so the method becomes an extension, because existing static callers keep working either way. An extension method has to live in a static class. I need to check that the containing class is static and not nested. I will add a brief comment explaining why `this` is there. The method body stays untouched: the cast that yields null for devices that are not IDeviceObject5 still passes that null on as the identification. A test should call the method both ways on a supported controller node and on a non-IDeviceObject5 node, and confirm the results match.